The waste analysis PDF report has two problems. First, the diverted-from-landfill pie chart understates materials that have both a recycled amount and an RDF amount, because only one of the two is counted. Each slice should be the material's recycled plus RDF share of the diverted total, with a missing amount counted as zero. Second, the report's PDF writer is shared across all report instances, so building one report can interfere with another. Each report should keep its own writer.

In GenerateDivertedITextPie the slice value is computed from d.RecycledAmount ?? d.RDFAmount + 0. Because ?? binds more loosely than +, this reads as RecycledAmount if it has a value, otherwise RDFAmount plus zero. The two amounts are never added, so a material with both only contributes its recycled part. The doc comment states this outright. I add RecycledAmount.GetValueOrDefault() and RDFAmount.GetValueOrDefault() explicitly, so a null on either side counts as 0. The existing guard stays: when dFLTotalDiverted is zero or less, every slice is 0. That avoids a division by zero. I rewrite the comment to describe the summed behaviour. A test should check three cases: a material with both amounts gives (recycled + RDF) / total * 100, a material with one side null uses the other, and a total of zero gives 0. I should probably also check that dFLTotalDiverted is itself computed as the sum of both amounts, so the slices still add up to 100.

The pdfWrite field is static. Every PDFWasteAnalysis7 instance shares it, and the most recent constructor overwrites it, which its own comment warns about. That breaks two reports generated concurrently, or one older instance still in use. Making the field an instance field gives each document its own writer. I still need to look at any static members that read pdfWrite, since they would no longer compile.